The preferences tests leave several real user paths unchecked. A negative deduction threshold for windows is never shown to be refused. The language-change test calls a form method directly rather than the command users run. Other dialogs reached from the preferences and measurement forms have no coverage at all: chapter sync settings, the criteria editor, the parameter picker and the price-list update on an empty or unreadable list. I want these paths pinned by tests that drive the real commands and forms, so that regressions in saving and reading back settings are caught.

The preferences test currently sets a non-numeric decimals value and checks that message 1551 appears. It then fills in valid deduction thresholds and expects 1553 as the last message. Nothing checks that a negative threshold is rejected. I want to put "-1" into TxtDetrazioniFinestre with its checkbox ticked, press Apply, and assert that the window stays visible. Only after that do I enter the valid "1.5". The message list must then contain cl.Str(5057) alongside 1551, and 1553 must still be last. This probably relies on validation in the preferences form that emits 5057 for a negative threshold. I need to confirm that check exists and produces exactly that string.

The language test opens the preferences through KernelMain.Form_Main.BIM_Preferenze_CAD. I want it to go through Kernel.BIM_Preferenze().Execute with a fresh ExternalCommandData, the way the add-in is really invoked. Func_Preferenze now rebuilds the ribbon after a language change. The ribbon's WPF images cannot be loaded under Mono, so the call ends in a FileNotFoundException. I wrap the whole Esegui in Assert.Throws for that exception. The important state is written before the ribbon rebuild: Cambio_Lingua, Codice_Lingua set to "en-GB", and the last line of ElvoLor.lan. The existing assertions can therefore stay after the throw. I should check that the rebuild really comes after those writes, or the test would be asserting on state that was never set.

For chapter sync I start from Form_Sel_Cmpt's chapters button. Any other dialog is the file picker, where I choose an empty Listino.dcf. In Form_Gestione_Capitoli I tick Chk_File_Dcf_1, ChkCapitoli and ChkMDO, then save and close with OK. The model's Progetto.dei must then contain the Listino_1 tag with the path. To prove the values are read back rather than left in memory, I clear FileRec[1] and both sync flags and call RRD_Revit.LeggiDatabase_Revit("T"). Afterwards FileRec[1] should hold the path, Sincronizza_Capitoli and Sincronizza_IMDO should be true, and the unticked super-chapter and ISIC flags should stay false. FileRec has to be cleared before the run, or leftovers from other tests leak in.

For the criteria editor I seed TxCondizioni on a Form_Misurazioni_Dcl with one group-1 condition on Contrassegno equal to M1. The editor should show that condition and select the Contrassegno row in the instance grid. In group 2 I pick Lunghezza from the grid, enter a range from 1 to 9, and press OK. The text must keep the original G1 block and append a G2 block with C1 true and the range values. The form's tooltip, read from its private toolTip1 field, should describe both conditions in Italian.

For the parameter picker, the form needs to be shown and put into its formula-editing state. I do that by calling the private AggiornaStatoControlli(true), so the labels are enabled. I set "2*", double-click the Lunghezza instance cell, and expect "2*$$p$Lunghezza$$". ParametroSelezionato should be "p$Lunghezza" and ValoreParametroSelezionato should be "5,00". Tipo_Parametro_Revit_Visualizzabile and RRD.Istanza must be set first so the grid lists the wall's instance parameters.

Last is the price-list update, reached through Btn_Upg_Ep in the preferences. I scan twice: once an xlsx with no rows, once a text file named .xlsx. Both scans must leave the grid empty. The empty list must give exactly one message saying no rates were found, and the unreadable file must give none. The .dei must be unchanged line for line. Messages are captured per step by counting before each scan, and ElvoLor.ini is preserved around the tests that touch it.